When a purchase return is filled from an invoice number, branch and party do not reliably lock afterward, and the follow-up body recalculation does not reliably run. The lock should depend on whether an invoice was actually linked to the return, so the return stays tied to that invoice.

Right now the purchase-return path calls AgainstInvoiceFillProcessForPR with the AgainstInvNo text. It then decides whether an invoice was linked by checking the Id of the RefInvoiceNoId CMDT value on the header. When that check passes, it takes the body BFD and runs CalculateBVBfrRoundoff before the locking steps. The fill's header pass records the link on the return as AgainstTransId (AccERPAgainstTransId). RefInvoiceNoId is probably never set by this flow, so the check is the wrong signal.

I'll test GetLongTValue of AgainstTransId for a value greater than zero. That is the field the fill actually writes. I won't try to populate RefInvoiceNoId as well, because that would keep two sources of truth. The sibling AgainstInvoiceProcess has the same problem with InvoiceSearch and should get the same fix.

Tests should cover two cases:
- A valid invoice number sets AgainstTransId, locks branch and party, and recalculates the body.
- An unknown or blank number leaves AgainstTransId at zero and locks nothing.